Timestamps stored as "MM/dd/yyyy HH:mm:ss" fail to parse on machines whose culture uses a date separator other than "/", so the property quietly returns DateTime.MinValue. Parsing should give the same result whatever the machine's regional settings.

Right now the getter calls DateTime.TryParseExact on Timestamp with the format "MM/dd/yyyy HH:mm:ss" and CultureInfo.CurrentCulture. In a custom format string, "/" is the date-separator placeholder, not a literal slash. So on a culture whose separator is "." or "-", a value like "03/14/2024 10:00:00" does not match, TryParseExact returns false, and the code falls back to DateTime.MinValue. The data arrives with literal slashes no matter where it runs, so this is probably the cause. ":" is the time-separator placeholder and has the same dependence, which matters on cultures that use a different time separator.

I'll pass CultureInfo.InvariantCulture, where both separators are literal. I could escape the slash in the format instead, but that leaves the time separator tied to the culture and is harder to read. The comment above the call also needs to say invariant culture. DateTimeStyles.None stays, so the later ToLocalTime step still works the same way. A test should run the parse with CurrentCulture set to a culture that uses a non-slash date separator, for example "de-DE", and assert that the parsed value is correct and not MinValue. A second test should confirm that a malformed string still gives MinValue.